Callers of the Modbus protocol helpers have to write calls like ModbusProtocolServices.IsRelated(type). I'd like to be able to write type.IsRelated() and type.IsRequired() on any IType instead, so code that filters Modbus types reads more naturally. What the checks return should not change.

ModbusProtocolServices is a sealed class with a private constructor. It only exists to hold static helpers. IsRelated compares type.Protocol to "Modbus" with Equals, which is exact and case-sensitive and throws when Protocol is null. IsRequired matches type names such as "ASettings". To let these read as calls on IType, I'll make the class static, drop the now-pointless private constructor, and add `this` to the IType parameter of both methods. Moving the methods elsewhere or wrapping IType would take more churn for the same gain.

The method bodies stay as they are, so null and case behavior does not change. Existing static-style calls keep compiling. Call sites in other files can switch to the extension form, but that only works where TORVATRA.Driver.Common is imported. The doc comment still mentions the private constructor and should be reworded. Tests should check that both call styles give the same results, including "Modbus" against other casing.